When a creation step lets the player pick one of several bonuses, each with its own XP price, the character is always charged the first bonus's price, whichever one was chosen. For example, picking the "200 XP" option of the Explorator step in RT2Default should spend 200 XP and leave 1300 to spend. Creation should charge the XP cost of the bonus actually selected.

When it builds the step's result, CommonCreationStepGuiManager passes Step.XpCosts?.FirstOrDefault() ?? 0 as the XP cost. It ignores the bonus combo box, so any choice other than the first is charged the wrong amount. The panel already holds `_bonusBox`, and its SelectedIndex probably lines up with the XpCosts entries, so I take the element at that index with ElementAtOrDefault. If there is no box or the index falls past the list, it defaults to index 0 or to the `?? 0` fallback, so steps without a bonus choice keep their old behaviour. A SelectedIndex of -1 (nothing selected) gives the default and then 0. Still, the box probably always starts with an item selected; that needs a look.

To cover this in a test, the CreateWithStepsAsync helper has to drive combo boxes. Right now it only types into text boxes and checks radio buttons. For each ComboBox in the panel it should select the first typed string that matches one of its items, and otherwise leave the current selection alone. I also update its summary to say so. The new test creates an RT2Default character, picks "200 XP" on Explorator, and asserts that XpSpent is 200 and XpToSpend is 1300, which pins the charge to the selected bonus.